Players can buy ships with points earned from won levels, but a ship's two abilities cannot be bought yet, because there is no way to say what an ability costs. Each ship needs its own ability price, set in the ship data, so the save game can charge for abilities.

PlayerCraftData describes each ship loaded from Resources/Ships.json. Beside the display fields it carries the save-game fields Unlocked, Purchased, Cost and UnlockedBy. Cost is the price of the ship itself, and nothing holds the price of its abilities. SaveGame is gaining UnlockAbility, which buys ABILITY_1 and then ABILITY_2 for a purchased ship. That method needs a per-ship price to check against Points and then deduct.

I am adding a single int field, AbilityCost, which applies to each of the two abilities. I choose this over two separate prices because UnlockAbility charges the same amount whichever ability comes next. I am also updating the class summary to say so.

Ships.json probably needs an AbilityCost on every entry. Any entry left without it deserializes to 0, which would make that ship's abilities free, so the JSON needs a look.

A test should pin three things down:
- buying an ability deducts exactly AbilityCost;
- the purchase fails when Points is below AbilityCost;
- a third purchase fails once both abilities are bought.